The item stand patching code works, but some of its names mislead. The field reference that reads the stand's `m_visualHash` is named as though it held an item, when it holds a hash. The local holding the cached look entry is named `read`, which clashes with its own `Read` flag, so expressions like `read.Read` are hard to follow. The look table's type is written out with its full namespace while other types are not. I want these names to say what they hold, so the look-caching logic is easier to review. Behaviour must not change.

Today `Prepare` binds three field references on `ItemStand`: `s_model` to `m_visualItem`, `s_nview` to `m_nview`, and `s_modelItem` to `m_visualHash`. The last one is an int that the hook passes to `ObjectDB.instance.GetItemPrefab` as a hash, yet its name suggests an item. Further down, the hook takes an entry from `s_looks`, a `ConditionalWeakTable` keyed by stand, and stores it in a local called `read`. The entry has its own `Read` flag, so the stale-check reads `!read.Read || read.Revision != zdo.DataRevision`, and the refresh sets `read.Read = true`. Both names get in the way of anyone checking the cache logic.

I'll rename `s_modelItem` to `s_modelHash`, matching the field it binds and how it is used, and rename the local to `cached`, since it is the cached look for this stand. I'll keep the `StandLook` members `Read`, `Revision` and `Look` as they are. Only the local's name is the problem, and renaming members would widen the change for no gain. I'll also shorten the declared type of `s_looks` to plain `ConditionalWeakTable<ItemStand, StandLook>`, in line with the file's other type names.

The type name only compiles if `System.Runtime.CompilerServices` is imported in this file, so I need to check the usings at the top and add the directive if it is missing. Otherwise the edits stay within this file. `s_modelHash` must be renamed at its declaration, the assignment in `Prepare` and the `GetItemPrefab` call in the hook, or the build breaks. The `cached` rename has to cover every use in the refresh block and the final `Dresser.Wear(visual, prefab, cached.Look)` call. The `-1` still goes to `NotesOf` unchanged, and the order of refresh and `Wear` stays the same.

Nothing here should change behaviour. The useful check is that the code builds and a stand still shows its item's look. It should pick up a new look note after a ZDO write bumps `DataRevision`, and it should keep wearing the cached look on hooks where the revision hasn't moved. Any existing test of that refresh behaviour should pass as it is.